Parsing IFC2x3 I-shape profile records puts the fields after the fillet radius in the wrong slots. For an asymmetric I-shape, TopFlangeWidth gets the wrong value. IFC2x3 files must read every field correctly, down to the last ones in each profile record.

In the I-shape parser, once the fillet radius is read, the code checks UtilityIFC.ModelData.ExportFlag == 0. If it matches, it advances ipos by two before returning. The idea was that the record still holds flange edge radius and slope slots that have to be skipped. An IFC2x3 I-shape record does not have those two fields. The skip therefore pushes ipos past the first subclass field, so AsymmetricIShapeProfile reads its top flange width two positions too far along. The fix is to return without moving ipos. The two fields keep their defaults, and subclasses start at the right index. I also need to correct the comment that claims the slots exist.

Other profile types may have similar schema-dependent skips. That probably deserves a look, but I am not touching them here. The test should build an IFC2x3 STPModelData and parse an asymmetric I-shape string whose first field after the fillet is 0.15. It should then assert that TopFlangeWidth is 0.15. That pins the alignment directly.